Calculations declare their option groups with a scattered set of kinds: some call a single-choice group Standard, others Normal or EXCLUSIVE, and count or text groups use Add, Multiple, Number, EDITABLE_TABLE, Text or Flags. Groups that behave the same are described in different ways. Each calculation's groups, this one included, should use the same small shared set of kinds, so that a group's kind shows how it behaves and is handled the same everywhere.

In this calculation the Units group is declared as Standard, but it is plainly single-choice. The comment above it says the unit switch picks the first true option and dereferences it, so at least one option must be true. Values is declared as Add, yet it holds one option, NoOf, whose value is a count (default C149.DefaultNumberOfValues). ValuesOptionGroup_PropertyChanged uses that count to add or remove whole Value/Lower/Upper sets. Labels is declared as Text, while Limits next to it is already List. I map each group to the shared kind that matches how it behaves: Units becomes the single-choice Radio, Values becomes Integer, and Labels becomes List like Limits. I could keep a separate text kind for Labels, but the labels are just a list of per-value options, named "Value 1", "Value 2" and so on. A separate kind would keep the spread going.

The option names, defaults and handler wiring stay as they are. That matters because LabelText_PropertyChanged strips "Value " to recover the number, and the Units switch relies on the option ids. The enum and the other calculations have to move to the same kinds, and the code that reads the old kind names probably needs a look too. A test should pin three things. Units starts with Scalar as the only true option, and it still has exactly one true option after switching. Changing NoOf still adds or removes the value sets. The label options keep their "Value n" names.